The column parts ask for product information by passing their own already-localized licence messages, but the licensing library offers no call that accepts those texts. That call should work and return the same product information as today, showing the product's own licence notices.

Today the column parts get product information through GetProductInfo(ParentSelectorGuid, null). They now want to pass their resource texts (LicenseCenter not found or not deployed, not found, not found init, trial, expired, trial short), looked up at call time so they follow the active culture. Nothing in the licensing class accepts that argument list. These texts were written for the licence files of an earlier licensing scheme, and their placeholders name licence files and folders. The product's current licence already has its own notices, set up in InitStrings. If I fed these strings into the notices, users would probably see placeholders that no longer fit.

So I add a GetProductInfo form with this signature that ignores the seven strings and delegates to GetProductInfo(guidProductId, null). The column parts compile, and their behaviour matches the old null call. Because the texts are never read, null or empty strings do no harm. The summary comment should say plainly that the texts go unused, so nobody expects the caller's culture handling to reach the notices. A companion AllowProductRendering(Guid) overload is being added alongside. Any other callers of the old two-argument form probably need a look. A test should check that, for the same GUID, the new form returns the same information as GetProductInfo(guid, null), whatever strings are passed, including nulls.